Several boolean assignments in the Unity scripts wrap an expression that is already a bool in a redundant `? true : false` ternary, for example when reading the saved `played` and `apple` flags. This clutters the code, so these should read as plain comparisons with no change in behaviour.

In `LevelLoader`, the per-level loop reads `played` and `apple` from `PlayerPrefs` with `GetInt(..., 0) == 1`, then feeds that comparison through `?true:false`. The comparison already yields a bool, so the ternary does nothing but add noise. The same pattern turns up in `Menu` and `LevelMain`, for `stillTouch` and for the return of `SetTouch`, so I'm cleaning all of them in one pass to keep the scripts consistent.

I'm assigning the comparison result directly. I'm keeping `== 1` rather than switching to `!= 0`, because a stored value other than 0 or 1 has to stay false, exactly as it is now. The default of 0 for missing keys also stays. Nothing else in the loop is touched. Any test only needs to confirm that stored 1 reads as true, and that 0, a missing key, or any other value reads as false.